The pet companion code looks up an enemy's position in several places, and the local variable holding the resolved transform goes by `pos` in some and `ep` in others. That is confusing, because it holds a transform, not a position. Give it one clear name everywhere so the enemy-scanning loops read the same.

In the nearest-enemy lookup, each spawned enemy resolves to its CenterTransform when that exists, or to its own transform otherwise. The result goes into a local called `pos`, and then the code reads `pos.position`. That reads as "position of a position", which is misleading. The same pattern appears in the damage and chase reactions, where it is also `pos`, and in the taunt check, where it is `ep`. I'll rename the local to `center` in all of these so the fallback-transform idiom reads the same across files.

I'm only renaming here, not pulling the fallback into a shared helper. A rename keeps the change mechanical and leaves the behaviour exactly as it is. Every use inside each loop body has to be updated: the distance call, the `best` assignment, and the ActFlee target. Otherwise the build breaks. No test should be needed beyond confirming it compiles and that the distance thresholds and the nearest-enemy result stay the same.